Cobas B221 results get lost when an order record carries an "R" field, such as a priority flag: the whole message yields no results and nothing reports why. A message like that should still store its R-record readings, and any parse failure should be logged rather than silently ignored.

The loop spots a result line with a plain `temp[i].Contains("R|")`. That matches any line with "R|" anywhere in it, so an order line like "O|1|B221||^^^pH|R||||||N" is treated as a result. The code then reads `Split('|')[2].Split('^')[3]`, which for that line is "B221" with no carets, and the index throws. The empty `catch (Exception)` swallows the error, the method exits before `objObs.Insert()`, and every reading in the message, including the real R record, is dropped without a trace.

I'll make the test look at the record type itself, the first field before '|'. I use `EndsWith("R")` rather than an exact match because that field may carry a leading frame number or control character. I'll also have the catch write `ex.ToString()` through `DataLog` with an "Error" prefix, so future parse failures are visible. The test message should gain an order line with an "R" field, and it must still produce "B221|Cobas_B221_pH|7.40".